Context menus opened through the context menu player appear in the wrong place. Callers pass a screen-coordinate point, but the menu treats it as relative to the owner control, so it opens offset from the click. The menu should open where the user clicked.

Right now ContextMenuPlayer keeps the position it is given and, in Show, passes it straight to m_menu.Show along with m_owner. ContextMenuStrip reads that point as client coordinates of the owner, and the constructor's summary says the same. The callers, though, probably hand over screen coordinates, such as a mouse position from the cursor. That means the owner's screen origin gets counted twice, and the menu lands down and to the right of the click. The offset grows as the owner sits further from the top-left of the screen.

I could convert the point in every caller. But the callers already agree on screen coordinates, so the simpler fix is to change the player's contract. Show will convert with m_owner.PointToClient before showing, and the class and constructor docs will say the position is in screen coordinates. I still need to check each caller to be sure none passes client coordinates, because those would now be wrong. The position is a PointF, so I need to look at how it converts to a Point for PointToClient, since it may be rounded or truncated. A test should place an owner away from the screen origin, show the menu at a known screen point, and check that it opens there.